When an order page can't find the order, or order loading fails, the user sees an alert and is sent to the member center landing page. They are left to find their orders themselves. They should land on their order list instead, where the order they were looking for belongs.

Right now this page writes a ShowMsg alert and then a Utils.Redirect to "MemberCenter.aspx" in two failure cases, before calling Response.End. The first is when orderID equals -1 ("订单不存在!"). The second is when the order lookup returns code 1 with a message. Both are order-specific failures, so sending the user to the general member center is a poor fallback. The order list is the natural place to retry or pick the right order.

I only need to swap the target to "MyOrders.aspx" in both spots. The alert text and the Response.End flow stay the same. Other pages with similar order fallbacks are moving to the order list too. Some of them use "MyOrders.html" with the ShopFolder prefix, so I should check which URL form is right for this relative redirect and whether both forms resolve. A test should confirm that an invalid orderID and a code-1 result both alert and then redirect to the order list.